Saving a record on this page can give two rows the same slno in scaleup_plan_legacywst_master when two users save at the same moment. Each save should get its own serial, since slno is the key of the inserted row.

The save handler picks the next serial by running SELECT MAX(CAST(slno AS UNSIGNED)) on scaleup_plan_legacywst_master. It adds one, inserts the row, and then alerts 'Record not saved' if the insert fails. The comment above the read already says what goes wrong: nothing ties the read to the insert. Two requests can read the same maximum and both insert with the same key.

I plan to put the whole span, from the MAX read through the insert and its result alert, inside a lock on a private static readonly object. The lock has to be static because a page instance lives for only one request, so an instance field would never be shared between requests. A statement lock still releases if an exception is thrown, and the existing catch sits outside it.

This only serialises saves from this page class within one process. Other code that writes to the same table would not share this lock, and that still needs a look. An auto-increment column or a database-level lock would cover those cases, but either would change the schema or the data layer. Here I'm keeping to the pattern the other save pages are getting.

A test should fire two saves at once and check that they end up with distinct, consecutive slno values.